Startup currently stops after loading the config tables, logging in and refreshing login data, and the player never gets into a game. Once login completes, startup should enter a game mode. A saved run's mode should be resumed, otherwise a fresh run starts in the mode chosen in the scene (solo or endless). When a game ends, the saved run should be cleared and the application should exit.

Today LaunchManager's login callback calls MgrGameDataLogin.Instance.OnRefreshLogin, logs the player id, gold and level, and then does nothing further. Nothing creates the mode manager, so no fight ever begins. I'll put the mode choice right after that log, because that is the point where login data, including any saved progress, is ready. If MgrNewMain.GameProgressData is non-null I take its GameMode so an unfinished run resumes in the same mode. Otherwise I pick BlateEndless or BlateSolo from a public bool that designers set in the scene, which is cleaner than hardcoding one mode. Then I create a GameModeManager on a new GameObject and call StartMode with that mode. GameModeManager's Awake builds the RoomDataManager when none exists, and the fight UI itself.

The mode code needs somewhere to report game over. For that I add SetGameOverDelegate on the singleton. It clears GameDataManager.GameProgressData so that the next launch does not resume a finished run, logs the event, and calls Application.Quit. A test should check that saved progress decides the mode over the Endless flag, and that after game over the progress is empty.